Entity model equality in the Dal models is decided by comparing hash codes. Two different records whose hashes happen to collide compare as equal, which can quietly merge or drop rows in comparisons and collections. Equality should instead hold only when every field that feeds the hash actually matches. The hash itself should keep working as it does now.

Right now the Equals override in this model does a null check and then returns whether this.GetHashCode() equals ((IDataBase)other).GetHashCode(). A hash is lossy, so any collision makes two distinct rows equal. The cast also means a non-IDataBase implementation would throw rather than return false. The fix is to compare each field that GetHashCode folds in, one by one. That covers QuemR_Pen, QdoL_pen, Num_pen, Desc_pen and on through Obs_pen, plus DataAtivacao_pen, which has no DataMember but still feeds the hash. I'd rather mirror the hash's field list exactly than add a key-only comparison, because equal objects must still produce equal hashes. Using the same set keeps that contract intact.

I'm leaving GetHashCode untouched. I'll reword the DataAtivacao_pen summary so it says the property feeds the hash and equality without the "therefore", since equality no longer derives from the hash. The sibling models need the same treatment. Doubles should be compared with Equals, as the hash does. For nullable byte fields, null and a zero byte probably hash alike, yet a direct comparison still tells them apart. A test should build two instances differing only in one field, including DataAtivacao_pen, and assert they are unequal. It should also assert that identical instances are equal and have equal hashes.